When the GPS heading and the corrected heading sit on opposite sides of the compass wrap point, the heading offset filter sees a huge error. It then swings the offset far off course. The error should be taken as the short way around the circle, so the offset stays stable near north.

Right now `erro` is just `UltimaLeitura.OrientacaoReal - YawFixed`, and nothing wraps it. Suppose the GPS reads 359 and the corrected yaw is 1. The true discrepancy is about 2 degrees, but `erro` comes out near 358. The slow filter `Offset = Offset*0.8 + erro*0.2` then adds roughly 70 degrees to the offset in a single update. Because updates are throttled to more than two seconds apart, the bad value also lingers before it can be corrected. The existing comment already admits this weakness.

I want to normalize `erro` into [-180, 180) before it feeds the filter. Subtracting `360 * Math.Floor((erro + 180) / 360)` does this for any magnitude of input. That matters because neither heading is guaranteed to be in [0, 360). A single if/else adding or removing 360 would assume a bounded difference, so I prefer the floor form. At exactly ±180 the result is -180, which is fine.

`Offset` itself can still drift outside a canonical range. Whether it needs wrapping probably depends on how `YawFixed` applies it, and that still needs a look. A test should check these pairs: 359 vs 1 gives +2 → wait, 359 − 1 = 358 and should wrap to -2; 1 vs 359 should give +2; 10 vs 0 should still give 10; and any difference of 180 should come out as -180.